The analysis tests only check that a box on a simple building category is sliced into floors and gets its function calculated. Most of the analysis has no automated coverage. That includes area categories, composed categories, sector assignment, metrics and their goals, decimal literals in expressions, reloading web app data and keeping data after a failed reload, default and error handling in function calculations, and invalid geometry. It also includes sectors moved onto category layers, sectors left over from a closed document, and an unlicensed session, where no analysis should be published. I want tests that pin these behaviours down so regressions show up before users hit them.

Today the test class has one fact. It creates a project document, adds a "Housing" box of 10 by 20 by 9 and idles. It then checks that the single category result has area 600 and that the "dwellings" calculation is 7.5. Everything else the plugin does during idle is untested. That covers area-type categories, composed categories split across floors, sector containment, metric goals, web app data reloads and error paths. I want each of those behaviours tied to concrete numbers from the sample data the host serves.

A few small helpers keep the new tests readable. A static `PlugIn` property forwarding to `Host.PlugIn` shortens every call, so I switch the existing test to it too. Parking objects have to go on the category layer named "Parking". The function's group layer carries the same name, and the category layer sits below it, so I take the last layer with that name. A comment records that assumption, because it depends on layer order. `AddParking` wraps `Host.Rectangle` with that layer, and `Calculation` pulls one result by identifier across all category results.

Some tests need different web app data. I could add new fixtures, but the sample file is the source of truth, and small string replacements on it show exactly what changed. `WithData` reads `Host.DataFile`, writes the edited text and calls `DownloadWebAppData`. It restores the original file and downloads again in a `finally` block, so a failing assertion cannot leak edited data into later tests. I use it for two cases. One swaps the parking metric expression to `PARKING.spaces * 0.5` and expects 4, which checks that decimal literals parse. The other renames the project to prove reloads take effect. It then writes invalid JSON and expects `DataDownloaded` to be false, `DataDownloadError` to be set and the project list to keep the edited name.

The geometry cases cover a parking rectangle of 200 area with 8 spaces. They also cover a "Mixed-use block" of height 4.5 + 3 * 3 that splits into 100 of shops and offices and 300 of housing, with 4 jobs. For sectors, a box inside a 100 by 100 sector curve gets that sector's id, and one outside gets `Guid.Empty`. The sector results report an area of 10000 and one object each for the sector and for no sector. For metrics, the floor space index total of 0.06 is compared with a constant goal of 2.5, and there is one per-sector entry. Parking spaces are compared with the calculated goal of 7.5, and a comment explains that goal expression. I compare tuples so that a failure reports both values together.

The error paths need their own tests. An object on the plain "Buildings" layer has no calculation. A flat area on a building category gets an error starting with "Invalid object for building category". A box on "Sectors" gets "Sector must be planar curve". The totals then report one object, one invalid object and one invalid sector. A theory calls the RESIDENTIAL function's `Calculate` directly. A flat size of 0 gives NaN with an error message, and a missing value falls back to the default, giving 600 / 75. Two more tests cover stale state. A sector curve moved onto the parking layer loses its sector calculation and is calculated as parking. A sector drawn in a document that is then closed must not place a box in the next document.

Finally, with the licence turned off through `Host.License(false)`, idle must leave `CurrentAnalysisResult` as the same instance and give no object calculation. The licence is turned back on in a `finally` block so later tests are not affected.